On a counter's detail diagram, some wires I draw do not come back after the project is saved and reopened. A wire from an input signal event output to an event's input is lost. On a 32-bit counter, a wire from a compare output to the Set/Reset unit is also lost. The register data also does not match the diagram when a compare belongs to a different counter or timer than its target, or when the target is wired at a fixed place. Every wire that can be drawn should be written to the registers the load side reads, so that it comes back on reload.

Today a drawn wire is turned into register bits in two places. GetOutputConnectBits only handles targets that are Counter_Output and returns null for anything else. The slot/bits switch handles the other targets. For Counter_Set_Reset it sets a bit and leaves the slot at 0. For Counter_Event it only knows compare sources, at 0x0010/0x0020. Its default case writes bit 1 << GetSourceBitNo into slot 0 and returns true, whatever the target is.

That explains the two lost wires. An input signal event wired into an Event unit produces no bits, because the Event case has no branch for it, so nothing reaches the registers that ConnectingOutputEvent reads on load. For Set/Reset on a 32-bit counter, UnitsArrange passes ConnectingSetReset the second registers (+0xCE/+0xD0). Slot 0 is the wrong place to write. The fix is to pick slot 1 whenever the end connector's RegAddr[1] is set. The default case is wrong in another way: compare, pattern generator, CAM switch, PG output and CAM output are wired at fixed places by LoadCounterDetailUC. Writing a guessed bit there can corrupt a register, so it should return false and write nothing.

For the input signal event to Event path I could add a branch inside the Event case of the slot switch. But ConnectingOutputEvent reads two registers at once: the event output select with 0x0040, and counter output select 1, with the bit for the signal event's output number. That is the same shape GetOutputConnectBits already returns for the output unit, one value per register. So I return a two-element array there, and only when GetConnectorNo gives a number of 0 or more. The Event unit then needs a second connector register at (MyFirstAddress & 0xFF80) + 0x4C, with its init data loaded per address, so that RegAddr[1] exists. The doc comment on GetOutputConnectBits needs to describe this second layout.

Compare sources also need limits. A Set/Reset only takes a compare with the same number, so MyAD must match. An event takes the compare of its own counter/timer, which is event number / 2. Without these checks a wire from an unrelated compare would write bits the load side reads back onto a different unit. The return value of this switch decides more than bits, so I should check what the caller does on false. Probably the wire is not written or is refused, and that is wanted for mismatched compares.

The tests should draw each wire, save the register data through GetUnitsData, remove the wire, and run UnitsArrange on that data. The wire must come back. I want one test for InputSignalEvent output 1 into Event 2 on a 16-bit counter. I want another for Compare2 output 1 into the SetReset reset input on a 32-bit counter. The existing test that refuses incompatible wires should still pass.